The login flow still wires up its server replies through an older registration call and an older message type, while the mail, announcement and other pages now register with one shared command-handler mechanism on NetManager and receive the same message object. Having two ways to hook a command means login replies (register, login, game list, server list, fixed-room query, asset change, ad URL) do not go through the same dispatch as everything else. I want the login manager moved onto that shared mechanism, with each reply still parsed and handled exactly as it is today.

Right now RegisterNetworkHandlers hooks seven commands through NetManager.RegisterNetHandler, keyed by NetCommand values and wrapped in NetManager.OnCommandHandler delegates. UnRegisterNetworkHandlers mirrors this with UnRegisterNetHandler. Each handler takes a PoolObject, all but the empty _OnAssetChg check it for null, and the ones that parse a reply read aHandle.Data into JsonUtility.FromJson for SC_CMD_LOGIN, SC_CMD_SERVERLIST, SC_CMD_QUERY_CURRENTFIXROOM, SC_CMD_GAMELIST or SC_GET_URL_AD. _OnAssetChg is empty.

The need comes from the rest of the client. The other pages now call NetManager.AddCmdHandler and RemoveCmdHandler with ServerCmd values, and their callbacks take a NetPkgMsg. DispatchStringMsg builds a NetPkgMsg from the received text, sets ccmd from the head's cmd and puts the whole message text in body, then calls the handler registered for that cmd. So the login callbacks need to have the NetPkgMsg shape and read body where they used to read Data. Because body is the full message text, the existing FromJson calls on the outer SC_ types still get the envelope they expect. I should confirm that Data was also the full text and not only an inner payload, or else the parsing would change.

I could keep RegisterNetHandler as a thin wrapper that adapts a PoolObject-style handler onto the new table. I won't do that. It keeps two vocabularies alive. Removal would also break: a wrapper would build a new adapter delegate on each call, so the delegate given at unregister would never equal the one stored at register. With the handlers typed directly as NetManager.EventHandlerNetPkgMsg, the unregister path can keep creating a fresh delegate over this and the same method. Delegate equality compares target and method, so a fresh delegate should match the one stored at register. I still need to check that RemoveCmdHandler removes by equality and does not compare references.

Edge cases. DispatchStringMsg never passes null, but I'll keep the null checks in every handler. The announcement page's callback says it runs "even null", so some other path may deliver null, and the checks cost nothing. The cast (ServerCmd)head.cmd means the seven ServerCmd members must carry the same numbers as the NetCommand ones they replace. If any differ, that reply would silently go to no handler, so each one needs a look. _OnRegisterRES hides the loading page and then branches on the handle. I need to make sure nothing further down it still reads the old property. Registering twice without unregistering is a separate question: it depends on whether dicCmdHandlers stores a multicast delegate, and I shouldn't change that here.

Besides this file, the old RegisterNetHandler/UnRegisterNetHandler, OnCommandHandler and the PoolObject-based path can only go away once nothing else calls them. That needs a search across the project. The NetCommand enum likewise needs checking for remaining users.

A test should feed a login reply's JSON through DispatchStringMsg and check that _OnLoginRES runs and sets GameDownloadUrlBase from the parsed body. It should do the same for the server-list reply, which should fill mServerListBody. After UnRegisterNetworkHandlers, the same messages should reach no login handler, which pins down that removal with a fresh delegate really detaches the handler. One case should send a cmd that has no registration and check that nothing throws.